The panel that shows details for a selected person is hard to follow because several helper readers it calls have names that say nothing about what they return. One feeds ShowNation, SelectButton and the photo id; others turn a staff team into a club or a club address for ManageButton. The comments repeat these opaque names, so they explain little. I want these helpers to have names that say what they read, in this panel and in every other screen that uses them. Nothing visible to users should change, and every button, caption and photo should behave exactly as it does now.

In the else path this method passes StateHolderSixtyThree(gamer) to ShowNation. It then checks StaffOtherTeamReader before StaffTeamReader to decide ManageButton's caption and Tag. After the branching, SelectButton's Content and Tag and the photo id all come from StateHolderSixtyThree(gamer) again. In the StaffTeamReader branch the caption goes through TextTag, and both team branches build the Tag from StrokeTag: through NationLoader in one and ClubAtAddress in the other. None of these three names tells a reader what comes back, and the comments near them repeat the names without explaining them.

The behaviour is fine. The cost is that anyone reading the panel has to open each helper to learn that one yields the person's nation-like object and the other two map a team to its club or to that club's address. Because the same helpers appear in the sibling panel, the staff assignment screens, and the transfer row, every caller carries the same confusion. So I rename them at the source: StateHolderSixtyThree becomes PersonNationReader, TextTag becomes TeamClubReader, and StrokeTag becomes TeamClubAddressReader. I prefer this to adding better-named wrappers around the old helpers, because that would leave two names for one call and the opaque one would keep spreading.

This is a pure rename, so no call's arguments, order, or count change. SelectButton still calls the nation reader twice and LoadPhoto a third time, and I keep it that way. The ManageButton branches keep their order. The difference between NationLoader and ClubAtAddress around the address reader is not part of this job, so I leave it alone here. The comments that name the old helpers have to change with the code, including the ones about which path reaches ShowNation and what SelectButton always uses. Otherwise they would point at names that no longer exist.

Other places need the same treatment. The sibling panel's header comment and its ShowNationInfo and SelectButton lines use the person reader. The staff assignment views use the team-to-club reader, and so does the transfer row for seller and buyer. The same pass also renames a few other opaque helpers, such as the skin/version folder resolver used by LoadPhoto, the player id reader, and the transfer fee reader. I still need to search the rest of the project for any remaining references, because a missed one will simply fail to compile.

A test should pin down that nothing observable moves. For a staff member with an other team, ManageButton's Tag is the NationLoader result for that team's club address. For one with only a team, the caption joins the club text, the fixed string, and the job text, and the Tag is the ClubAtAddress result. SelectButton's Tag must be the same object ShowNation received, and LoadPhoto must get the id derived from it. The existing visibility settings for PhotoImage and DetailsGrid must stay as they are.